The pet screens reached from the map can show the play page and the nest, but leveling a pet with experience cards cannot be driven or checked in the test world. A player should be able to open a pet's detail page, pick experience cards from the cards they hold, confirm the choice, and level the pet up. The detail page should then show the chosen cards and the new level, and the selection should be used up. Without this, the card-based level-up path has no coverage.

The test scene table builds the pet container with only the play page and the nest, and the existing pet tests cover choosing and reporting pets. The detail page and the chip picker are not wired into the container, so there is nothing to click. I am adding the detail page with its stars and three card slots, plus a chip picker with six toggle items, to the scene description. I am wiring the container's and the play page's references to them. The picker clears PetMainController.PetUpgradeDataList each time it is enabled, and it lays out one item per experience card held, counting by ChipNum. Checking an item adds a PetUpgradeData for that card and unchecking removes it. Sure returns to the detail page.

For the test, the pets have to exist on the server, or the upgrade request will probably be refused. So I report each pet with ReqReportPet and give the server a moment. I set cards up directly in PetChipList as exp-card chips, bumping ChipNum for repeated ids. Giving 101 twice and 102 once makes the third item the 102 card, so the second card slot should show "expcard102". That pins down the expansion by count and the order of choice.

After OnUpgradePet the test waits for the current pet to pass level 1. It checks that the level label reads "LV." plus the new level and that the upgrade list is empty afterward. That last check means the detail controller has to clear the list once the upgrade succeeds, and that still needs a look.